The NBT reader no longer builds because its factory methods still take function codes from the old TTCylaDex constants. It also calls the sensor-defaults method with its old, single-argument form. Function codes should come from the shared Functions enumeration that the rest of the code base already uses, so there is one source for these numbers. The reader must compile again and must keep giving every created object the same function code as before. Access control, buzzer, local and timed moods, astro clock, process, if/then/else, shared output, condition and clock-table objects are affected.

Today the create methods for several virtual functions build their TTAdres, or pass a function number to a constructor, from TTCylaDex members. CreateAccessControl and CreateBuzzer cast them to byte. CreateLocalMood, CreateTimedLocalMood, CreateAstroClock, CreateProcessFunction, CreateIfThenElseFunction, CreateSharedOutput, CreateConditionFunction and CreateClockTable cast them to int. The sensor factory calls sensor.SetSensorDefaults(null) right after SetType, and a comment explains that later "p" and "s" option lines override those defaults. Both usages now break the build: the reader expects TTCylaDex codes that the current code base has moved to Functions, and the defaults method probably takes a second parameter now.

The fix is to point each site at the matching Functions member. Most names are close but not identical. BUZZER becomes Buzzer, LOCAL_MOOD becomes LMD, TIMED_LOCAL_MOOD becomes TLM, ASTROLOGIC_CLOCK becomes ASTRO_CLOCK, PROCESS_FNC becomes PROCES, IF_THEN_ELSE becomes IFELSE and CONDITION_FNC becomes COND. ACCESS_CONTROL, SHARED_OUTPUT and CLOCK_TABLE keep their names. I keep each existing cast as it is, byte where the reader already uses byte and int elsewhere, so argument types and overload resolution do not change. For SetSensorDefaults I pass null for the new argument as well. That matches the "no context" intent of the existing null and keeps the comment about option lines overriding the defaults true. What the second parameter means, and whether null is acceptable for it, still needs a look at the method itself.

Another option would be a small shim type named like the old constants that forwards to Functions, similar to the UnitFunctions class and TTFnc enumeration that appear elsewhere with this change. Those exist only because some codes have no Functions member, so they are given numbers no real code uses. Here every code the reader needs has a real Functions member. A shim would only add an indirection and one more place where the numbers could drift, so I reference Functions directly.

The real risk is the values, not the names. These codes go into TTAdres and into the TTLocalMood constructor, so they end up in the loaded workspace. If, for example, Functions.LMD does not equal what TTCylaDex.LOCAL_MOOD used to be, files would still load but objects would land under the wrong function. Before finishing I want to compare each pair, paying most attention to the renamed ones. I also need to check that every Functions value used with a byte cast fits in a byte. The timed local mood is still built with a central unit of 1 and then has Centrale set from the parsed value, and I leave that order untouched.

Other readers and writers that use TTCylaDex probably need the same treatment. Any other caller of SetSensorDefaults also has to be updated for the new signature. The rest of the build will show those sites, and I will fix each one the same way instead of keeping the old constants around.

A test should load a small reader input containing one of each affected object. For each one it should assert the function code in the resulting address, or in the mood's function field, against the expected Functions member: access control, buzzer, local mood, timed local mood, astro clock, process, if/then/else, shared output, condition and clock table. It should also check that a sensor still gets its defaults at creation and that a following option line overrides them.